Getting a test game to the lobby is handled in three separate places, and they disagree. Game.lobby closes the broadcast and skips the tour but leaves the e-mail opt-in a returning player sees open. ProgressTests and StartTests each have their own helper that closes popups by calling handlers directly rather than through taps. Every test should reach the lobby the same way, with the same popups tapped away. A test that builds its Game itself, for example after stopping the server, needs that too.

Right now Game.lobby constructs the Game, waits 10 seconds, taps "BroadcastPopup.close" and "Ftux.onSkipClick" when those are present, and returns. It never checks for OptInPopup. That is why StartTests.assertLobbyOpen closes the broadcast and the opt-in itself, and ProgressTests.toLobby closes the broadcast. Both helpers call the handlers directly instead of tapping. I'll move the lobby sequence into an instance method, toLobby, and add a third tap on "OptInPopup.handleCloseButtonClick" followed by a 2-second wait. Game.lobby then becomes construction plus that method. It has to be an instance method because the offline start test builds a Game, calls stopServer, and only then runs the boot. A static factory can't fit between those steps.

Once that is in place, both test helpers drop their popup handling. ProgressTests switches to Game.lobby, and assertLobbyOpen no longer takes the game and keeps only the assertions on MAIN_LOBBY, MainLobby showing, and PostLoginManager being complete. One thing to check: the broadcast and tour come to a new player and the opt-in to a returning one, so the opt-in check can simply come last. The tests should show that a restart on kept data reaches the lobby with firstSession false and the coins carried over, and that the offline boot gets there too.